The workout screen has two problems. The chart sometimes fails to initialise when the workout file finishes loading before the browser page does. The rider cards show stale power, cadence, heart rate and speed during a session instead of live device readings. Separately, the ranking shows the matching rate as a fraction, such as 0.8746, instead of a percentage. All three should display correctly.

TryInit is called from both the workout-file load and Web_LoadCompleted, and it proceeds once vm.WorkOutData is set and Web.IsLoaded is true. Web.IsLoaded only tells me the control is in the visual tree, not that the page has loaded. So when the workout file arrives first, the chart setup can run against a page that isn't ready, and hasInit then blocks any retry. I'll record a webLoaded flag inside Web_LoadCompleted and check that instead, since the completed event is the real signal. I'll also update the summary comment. An edge case is that Web_LoadCompleted could fire more than once, but hasInit already guards that. A test should pin down both orders: file first then page, and page first then file, each initialising exactly once.

The cards' Power, Cadence, HeartRate and Speed are probably read straight from the devices without change notification, so the bindings never refresh. In the per-second timeline loop over vm.CardList, I'll call RaisePropertyChanged for those four names on each card before recording the sample. On the card, MatchingRate is stored as a fraction, so in the ranking view model I'll multiply it by 100 when building the items.